When a player starts a visit that cannot go ahead, either to a host ID that matches nobody or while their outfit is undressed, they should stay in the Home scene. They should get a dialog explaining the problem, with no loading overlay left blocking the screen. This needs a regression test.

The only change is a new test. It is meant to confirm that both failing visit paths end in the same place, and not to change game code. For each failure path I dispatch VisitSignal, the first time with the unknown ID "999" and the second time with the real host ID after calling Undress on OutfitStateModel. Then I wait until IModalityManager has a "GeneralDialog". If anything on either path still tries to switch scenes or forgets to close its overlay, the test should catch it.

Both paths run inside one GameRun with a loop. Before each step I assert that no modal is open, and after each step I call modals.Reset(), so the second step starts clean. Once the dialog appears I keep the loop running a little longer, for 40, in case a late scene change or loading view slips in. Then I check that CurrentScene is "Home" and that BlockingLoadingDialogView.Instance is null. Whether the undressed check happens before any loading dialog is shown still needs a look in the visit handler.